The XML doc comments on the filter editor wrapper in VideoEditingSDKLib still carry parenthetical caveats on some parameters. The filter attribute parameters say "except VE_FILTEREDITOR_ATTRIB_COUNT", and the option category parameters say "invalid if this is VE_FILTEREDITOR_OPTIONCATE_FITTINGMODE". These notes now mislead people reading IntelliSense or the generated reference docs, and they no longer match how the enumerations are described elsewhere. The parameter descriptions for the attribute getters and for the option category methods should give only the plain meaning of the parameter.

The class declares extern COM methods, each with an XML doc block. For GetAttribDefaultValue and GetAttribMaxValue, the eFilterAttrib parameter reads "Filter attribute (except VE_FILTEREDITOR_ATTRIB_COUNT)". The next method, which takes a "Type of filter attribute", has the same exclusion. GetDefaultOption, the method that gets filter options for a category, and the method that sets the transparent image filter options each describe eFltOptCate as "A type of filter option category (invalid if this is VE_FILTEREDITOR_OPTIONCATE_FITTINGMODE)". These sentences are what users see in tooltips and in the generated help.

The trouble is the parentheticals. They name specific enum members, VE_FILTEREDITOR_ATTRIB_COUNT and VE_FILTEREDITOR_OPTIONCATE_FITTINGMODE, as excluded or invalid inputs. Other files in this change are probably adjusting those enumerations or how they are documented. If so, keeping the exclusions here points readers at members that may no longer exist or may no longer carry that restriction. I can't confirm exactly what changed in the enum definitions from this file alone, so I'll check the enum declarations before finalizing.

I'm going with the smallest fix: drop the parenthetical and keep the rest of each sentence word for word. I could reword the caveat instead, for example to say that only real attributes are accepted. But that would still encode a restriction that belongs on the enum or in the native SDK's validation, not on every method that takes the parameter. Repeating it across six methods is how it can go stale. The better home for any remaining constraint is the enum member's own doc comment, and I'll look there.

I'm leaving the code itself alone. The signatures, DispId values, MethodImpl attributes and ComAliasName marshalling are untouched, so the COM interop surface does not change and no caller needs recompiling for behavior reasons. The eFltOpt description on the setter, which says the option must belong to the same category as eFltOptCate, is a different kind of constraint, and it is still accurate, so it stays. Return-value descriptions also stay as they are.

Beyond this file, I need to search the rest of the project for the same two phrases. The interface counterpart of this class, if there is one, probably has matching doc comments, and so may other wrappers or the shipped help source. Leaving them would produce inconsistent tooltips depending on whether a caller holds the class or the interface. I should also make sure the doc comments still produce well-formed XML with no dangling parentheses, so the documentation build does not emit warnings.

There is no runtime behavior to test here. The useful check is the documentation build: it should be free of XML doc warnings for these members. A simple text search over the repository should also confirm that no doc comment still contains "except VE_FILTEREDITOR_ATTRIB_COUNT" or "invalid if this is VE_FILTEREDITOR_OPTIONCATE_FITTINGMODE". If the project has a doc-snapshot or API-listing test, its expected output needs updating to the new wording.